ConvertProgressDialog builds the path to a project's picture files itself, and it does so in two places. This duplicates the helper the editor already uses. If the layout ever changes, the copies can drift apart. The existence check and the image load must always agree on the path.

Right now FileExists and the image-loading routine each combine Application.StartupPath, "EditorProjects", ProjName & ".files" and FileName. EditorCommon already has GetFullPathOfProjFiles, which builds exactly that path. One safeguard is a comment there asking people to change all three together. The loader's comment says its path must match FileExists, because IsDataError only confirmed existence there, and Image.FromFile throws on a missing or non-image file. Keeping three copies in step by hand is fragile.

So I'll have both call sites call GetFullPathOfProjFiles(ProjName, FileName) instead of inlining the combine. I'll also update the helper's comment to say ConvertProgressDialog reads through it now, and drop the "change together" warning. The resulting path is identical, so behaviour stays the same. I'll keep the loader's comment, since the agreement with FileExists still matters. A test should pin down that for project "A" and "t.png", the existence check and the load resolve to the same file under EditorProjects\A.files.